A CircleRenderer whose inner and outer vertex colours differ loses its gradient when saved to ObjectText and loaded back. Today only a single VertexColor is written, so on reload both rings end up with the same colour. Serializing and deserializing a circle should keep InnerVertexColor and OuterVertexColor exactly as they were, so that saved scenes look the same after loading.

Right now the circle writer checks `VertexColor != Color.White` or whether the group already contains "VertexColor", and writes only that one value. The comment there admits that writing needs matching inner and outer colours. On read, "VertexColor" sets both colours at once. So a gradient such as White to Zero gets flattened to whatever VertexColor reports. I'll keep VertexColor for the uniform case so existing files and output stay as they are. When the two colours differ, or the group already holds "InnerVertexColor" or "OuterVertexColor", I'll write both under their own keys. On read, I'll apply VertexColor first and then the individual keys, so they override it. A file carrying all three therefore still ends up with the gradient. I'd rather do this than always write the two separate keys, because that would change every existing circle's text even when the colours match.

The test writes a CircleRenderer with InnerVertexColor White and OuterVertexColor Zero, reads it back, and compares both colours. The circle probably builds its default shader from Halfling.App.Graphics on first use. So the test sets that to the null graphics manager when it is null and restores the old value afterwards. Because that is global state, the test class goes into the "Gui" collection so it does not run in parallel with other tests that touch the application's graphics.